A subspan reader refuses any read that would end exactly at the end of its span. With four bytes left, ReadInt32 throws, so the last value in a span can never be read. A read that exactly fills the remaining span should succeed. Only reads that actually overrun the span should fail.

TestLen compares the position plus readlen against startPos plus spanLength using >=. That check is off by one. A read that consumes exactly the remaining bytes counts as an overrun. So does TestLen(0) from PeekChar once the position sits at the end. Changing the comparison to > fixes the off-by-one at its source. Patching individual read methods would leave the shared check wrong everywhere else. With >, PeekChar's TestLen(0) throws only when the position is already past the end, so its comment needs the same correction. The comment above TestLen also has to state the new bound.

A test should read a whole span to its exact end, such as two Int32s in an 8-byte span. It should confirm that IsAtEndOfSpan then reports true and that any further ReadInt32 or ReadByte throws. It should also show that an oversized read throws before the underlying stream position moves. Strings need coverage too: ReadString should fail when the span is one byte short and succeed when the span fits exactly.